Several gameplay test classes each carry their own copy of the same small helpers: clicking a UI path and then advancing a frame, reading the player's coin count, and taking the player out of reach of enemies. The skill tests also reach into the shooting tests for that last one. The copies can drift apart, and a fix to one will not reach the others. The skill tests should rely on the single shared versions that the other enemy-level tests already use, with no change to what the tests check.

Right now the skill tests define a private Click, which calls Engine.Click and then Engine.Frame, and a private Coins, which reads the CoinID item count from ItemManager. That Coins matches the one EnemyTests already has as a private helper. MinionsIn calls ShootingTests.OutOfReach, which only disables the player's BoxCollider. EnemyTests has its own OutOfReach with a bool parameter that can also turn the collider back on. So there are two versions of OutOfReach, and Click and Coins are duplicated across classes.

The skill tests already lean on EnemyTests for PlayLevel, Until and Live, so I will make EnemyTests the one home for these helpers. I will give it an internal Click, and I will make its existing OutOfReach and Coins internal. Then I delete the private copies here and call the EnemyTests versions. I am not moving them to ShootingTests, because its OutOfReach is the weaker of the two, and making EnemyTests depend on ShootingTests would reverse the dependency the tests already have. ShootingTests loses its own OutOfReach and calls the EnemyTests one. FishTests drops its Click as well.

One trap is that FishTests also has a Coins, but it reads GameDataManager.getVali(G_DataType.角色金币) and not the ItemManager coin item. It is a different count, so it stays as it is and must not be folded in. OutOfReach defaults to true, which sets the collider's enabled to false. That is the same effect MinionsIn got from ShootingTests before, so the minion setup behaves the same.

Nothing the tests assert should change. The rabbit skill test should still click Skill1 and see the rabbit manager become active. The music skill test should still end with exactly nine more coins than it started with, measured through the shared Coins. If both still pass after the switch, along with the shooting and fish tests that now use the shared helpers, the consolidation has kept behaviour the same.